A grouped test in Fenlaria.Common.Tests also checks that a BuffEvent reports the buff types assigned last rather than those first read. That check should leave this test, which is otherwise about entrant, team and team-info events, so a BuffEvent concern no longer decides whether it passes. The other assertions should stay as they are.

Right now the test builds a BuffEvent with NewBuffTypes set to PARALYZE and asserts that value. It then sets NewBuffTypes to PANIC and SHOCK and asserts that the getter returns the new array. The comment says the point is that the event must not cache the first read. The assertions around it deal with entrant results, TeamType matching and TeamInfoEvent storing team parameters and members. The buff check is the odd one out, and a change in how BuffEvent handles NewBuffTypes would fail a test that is mostly about other things.

I'll take out that block with its comment and nothing else. The entrant and team assertions before it and the TeamInfoEvent setup after it stay the same. No other code file changes. The last-assigned behaviour may matter elsewhere, so I still need to check whether another test covers it, or whether that guarantee is no longer wanted. The test should then fail only on the entrant and team checks it keeps.